When a parallel_do dimension specification is a row vector, the engine forces the first dimension to 1 and reads the entries as dims 2 and 3. A spec like [M, N, K] is rejected. It should be able to give up to three dimensions, filled in order from the first, with any missing trailing dimensions set to 1.

At present the row-vector branch (ndims == 1 with A.dim1 == 1) sets dims1 to 1. It takes dims2 from fdata[0] and dims3 from fdata[1] when present, and throws once numel exceeds 2. So a single-element spec [N] becomes a 1×N×1 launch, and a three-element spec is an error. That does not match how a user reads a size vector, with the first entry as the first dimension. I will map fdata[0], fdata[1] and fdata[2] onto dims1, dims2 and dims3. Each missing entry defaults to 1, and the error now fires above three entries, with the message updated to say "> 3".

The semantics change for one- and two-element specs: [N] now means N×1×1, not 1×N×1. Callers that relied on the old layout probably need a look. The ndims == 2 branch stays as it is. Tests should cover specs of one, two and three elements, check the default of 1 for each missing dimension, and check that a four-element spec throws.